Friends now load once the player logs in to Facebook, but the HUD has no control for them. The only way to reach a friend's farm or take that friend's daily gift is through code. Players need a button for each loaded friend that visits that friend's farm. On a friend's farm they need a button that takes the daily gift, which shows as done once it has been taken.

The scene setup in AddSocial builds the start-up services and, under the GUI canvas, the friend's header, the settings window, the pause window and the level-up window. Nothing under the canvas reacts to loaded friends. The HUD controls will instantiate a friend-button prefab for each friend and one more as the gift button, so the setup must build that prefab and hand it over. The prefab is a UISuperFriendlyButton asset named "Friend" with a Button child named "Button" and a Text child under it. The button gets an Image so it has a graphic, and the prefab has a ModeSwitcher named "Mode" with "Todo" and "Done" children for the not-taken and taken state. I set the button, buttonText and mode fields through GameData.Set, the same way as the header's fields. Then I create the friend-buttons object "Friends" under windows and set its prefab from MakeAsset(friend), so instances are cloned from an asset and not from a live scene object. I also update the summary comment.

The test should pin down several things. After login, both friends' names appear as buttons. Clicking "Mila" opens the header with her name. The gift pays 10 coins once, and after that the ModeSwitcher shows mode 1 and a second click pays nothing. The shop button returns the player home. After a restart the gift is still taken, and it is offered again after a day.